In the digital passport, adding a hotel still behaves like adding a meal: the user picks an experience type such as Gastronomy and a single date, and the entry then reads "On <date>". A hotel visit is a stay over several nights, so the passport should record a start and an end date and show the entry as "From <start> to <end>".

Right now the shared AddThenDelete script in StaysTests signs in, opens My digital passport, searches "Hotel Bastide", taps Bastide du Lac, taps Gastronomy, picks a single Date of yesterday, taps ADD and then Delete. The assertion on screens[7] expects "On" followed by yesterday's date. That is the meal flow applied to a hotel. The real need is a date range. I don't want to just rename the existing Date picker, because a stay has two bounds and a single picker can't express them. So the add page, probably DigitalPassportAddEstablishmentPage, needs a start picker and an end picker, and the display has to change to "From {start} to {end}". The experience-type step goes away for stays, which is why "tap Gastronomy" disappears from the script.

In the script I'll pick StayStartDate three days ago and StayEndDate yesterday, giving two nights that end yesterday. The expected text is then "From {today-3:M/d/yyyy} to {today-1:M/d/yyyy}". The automation IDs StayStartDate and StayEndDate have to match what the page exposes, and the view model and the stored passport entry need both dates. I still need to check how meal entries render so they keep "On". Validation also needs a look: an end date before the start, and a start date equal to the end date. The test should pin the range text and that "Experiences: 3" still counts the new entry. The screen indices assumed for the page (4) and the entry (7) have to stay correct with one fewer tap.